Smelting a level-1 piece of gear that yields no iron still adds an iron entry to the bag and lists it in the reward panel, as "精铁" with zero count. Plain gear should smelt for coin alone, with no empty iron reward shown or stored.

Right now the level-1 smelt path in WeaponShopVC refunds half of CoinByWorth() in coin. It then calls GetSmeltIrons() and always passes the result to both hero.bag.Add and rewardVC.Add. For low-value armor that product probably has Num of zero. The player then sees an empty iron line in the reward panel, and the bag may gain a zero-count JingTie entry. The fix I want is a guard on iron.Num > 0 around both calls. I could instead change GetSmeltIrons to return null, but that touches other callers such as quick smelt, which still needs a look. Guarding at this call site is narrower.

The coin refund and the toast stay as they are. The test should smelt a scrap 60-worth armor after a real iron-yielding smelt. It should then check that the reward panel does not mention 精铁 and that the bag still holds exactly one JingTie entry.